When I edit a point and choose a horizontal or vertical direction, the arrow's sense is unpredictable. A point that had no direction before can end up pointing left or down, depending on whatever second point it held. A newly chosen axis should give a predictable sense: to the right for horizontal, upward for vertical. A point already on that axis should keep its current sense.

Today Button1_Click sets .Dir from RadioButton4 first and then adjusts Pt2. For the horizontal button it only forces Pt2.y onto the point's y, and moves Pt2.x 100 px to the right only when Pt2.x equals Coords.x. The vertical button works the same way and moves 100 px up. So a point with no direction, or one that had an "Autre" direction, keeps its old Pt2.x or Pt2.y. That value can lie on either side of the point, so the arrow drawn towards Pt2 probably points the wrong way. A new point, with Pt2 left at some default, is the obvious case.

I want to tell "newly put on this axis" apart from "already on this axis". A point is already horizontal when .Dir is true, Pt2.y equals Coords.y and Pt2.x differs from Coords.x. Vertical is the mirror of that. Only in that case do I keep Pt2, so that the sense the user had stays. Otherwise I place Pt2 at x+100 or y−100. This test reads the old .Dir, so the assignment of .Dir has to move after the Pt2 block. "Autre" still keeps the Pt2 from the click through Etat4. A test should double-click a fresh point, choose horizontal with a speed, and check that Pt2 shares the point's y and that the arrow end (PtExt) lies to the right of the point.